The menu scripts use vague loop variable names. Tweened buttons are called `temp` or `UIT`, the loaded objectives array is called `recentAchievments`, and in the coin menu the number of price labels to fill is also called `temp`. These names hide what the code does and make the shared open and close patterns hard to read. I want the names to be descriptive and consistent across the menus, with no change in behaviour.

In this coin menu script, the price setup declares an int named `temp`. It holds the smaller of `DataManager.Instance.packagesPricesData.Length` and `PackagesPriceLable.Length`, and that value bounds the loop that fills the labels. The same short name `temp` is used again as the foreach variable over `AllMenuButtons` in the close path, which calls Reset, and in the tween-finished path, which reactivates each button, enables it and calls Play(true). A reader has to work out from context what each `temp` means. I'll rename the int to `packageCount` and the tweener variable to `button`.

The objectives, store, pause and options menus repeat the same button loops, some using `temp` and some `UIT`, so I'll rename those to `button` too. In both objectives menus, `recentAchievments` holds whatever `GetObjectivesArray()` returns, so `objectives` is the accurate name. This is a rename only. Every comparison, bound and call stays as it is, including the branch that takes the data length when it is shorter than the label array. Because the foreach variables are scoped to their loops, they cannot clash with fields, but C# would still reject one that shares a name with a local in an enclosing scope. No test is needed beyond confirming that the project still compiles and the menus open and close as before. The rest of the project probably has similar names that are worth a look later.